When the table designer dialog loads a table's structure, grid events that fire while the interface is being built can find no table definition. If reading the structure fails and no definition exists, the dialog still stays open, unusable. Both should be handled cleanly.

Right now the load routine fills the UI from tableDefinition: the Table text, ClassName, and the grid rows. It probably assigns this.TableDefinition only later, after the UI is built, although that still needs a check. Filling the grid raises CellValueChanged, and that handler likely reads this.TableDefinition, so it either finds null or works on a stale definition. The fix is to store the definition as soon as the early-return guard passes and before any control is touched. I prefer this to suppressing the event with a loading flag, because the handler then sees the same object the grid is showing.

In the catch block, the error message box stays. After it, if this.TableDefinition is still null, nothing useful can be edited, so I close the dialog. If a definition was stored before the failure, the dialog stays open. Tests should check that CellValueChanged sees a non-null definition during load, and that a failed load with no definition closes the form.